Updating or deleting a SupportKb entry does not reliably target the intended record. The EntryID condition the model code hands to the shared update and delete helpers comes out malformed: it carries a stray "@" and has the start of the column name cut off. I want SupportKb updates and deletes to identify the row by a plain, correct "EntryID = value" condition, consistent with the other models.

Right now both the update and delete paths in the SupportKb model append ", @EntryID = " plus the value to a condition or message string, then pass it on with Substring(5). If the EntryID fragment is the first or only thing in the string, which looks likely for the update's sMsgCondition, dropping five characters removes ", @En" and leaves "tryID = …". That is not a valid column reference. The "@" also implies a parameter name, while Utils.K and Utils.M probably expect ordinary column = value text. The fix is to build the fragment as ", EntryID = " and strip only the two-character ", " prefix with Substring(2). I considered keeping the "@" and picking a different offset, but the helpers want plain column text, so dropping the marker at the source is cleaner than compensating downstream.

The "<SPLIT>" replacement stays as it is, and so does null handling: valNull on the update side, and the "null" fallback on the delete side. Several sibling models construct the same fragment with different separators but the same Substring(5) offset, and each needs its own matching adjustment. A test should confirm that an update and a delete for a known EntryID reach the helpers with a condition beginning exactly "EntryID = " followed by the value, and that the correct row is affected.